Disintegrating a refreshable prop such as a crate yields only part of what it holds instead of all of it. The research points shown for the next substrate read the wrong tier. Counting reachable substrates can run past the end of the cost table once research exceeds every tier. All three should behave correctly.

In the disintegrate branch, the loop calls tryCollectItems while i stays below prop->data.refreshable.storedAmount, and it rereads that field on every pass. tryCollectItems probably lowers storedAmount as it pulls items, so the bound shrinks while i grows, and the loop stops early. A crate holding 4 with one item per pull would then give only about half. I read the stored amount once, before the loop starts, so the loop runs once per stored unit. I prefer this to rewriting it as a while loop on storedAmount, because a pull that fails to reduce the amount cannot then loop forever.

The counting loop in getTotalSubstratesAtCurrentResearchLevel passes costTotal to getResearchPointsRequired. That suggests the helper takes the count already claimed, not a one-based tier. So getResearchPointsRequiredForNextSubstrate should pass substratesClaimed, not substratesClaimed + 1. The same counting loop has no upper bound. Enough points probably drive the index past Constants.substrateCosts, so I stop the loop when costTotal reaches that length. The refreshable case should also get a test: disintegrating a crate with a stored amount of 4 and one item per pull gives exactly 4 items.